The ValiantKnight payline drawing code refers to the composite line segment type by a name that does not match the segment type the project uses. The file should build again, with payline segment collection working as before.

Today the class declares pCurrentTotalSegs as a PhantomArrayList of CompositeLineSeg. Inside the payline drawing routine it creates a scratch CompositeLineSeg called tempSeg, then clears pCurrentTotalSegs before looping over paylines. The segment type the rest of the project uses is probably named CompLineSeg. If so, these two references either fail to resolve or point at a type the rest of the code does not use, so segments gathered here would not fit with other code.

The fix is to point both references at CompLineSeg and leave the logic alone. I could add an alias or a second type named CompositeLineSeg, but that would keep two names for one idea. Renaming the real type would touch other files, and nothing else should change here. I still need to search the rest of this file for any remaining CompositeLineSeg mentions, such as method parameters or casts. The checks are simple: the project compiles, and the payline segments still draw as before.